RSS news items lose data in two situations. When a feed writes an item's child elements back to back with no whitespace between them, the element after a title or date can be skipped, so the link goes missing. Under some cultures, such as ones whose calendar is not Gregorian, the English pubDate fails to parse, and the item gets stamped with the fetch time instead. Separately, cancelling a fetch is silently swallowed as a feed failure. Links and dates should come through under any culture and layout, and cancellation should stop the fetch.

Today ReadElementTextSafe calls ReadElementContentAsString, which moves the reader past the element's end. The item loop then calls Read again. When whitespace follows the element, that Read only skips the whitespace. When the next element follows directly, that Read skips the element itself, so a link placed straight after a title is never seen. The link reader has the same problem because it calls ReadElementContentAsString directly in both its Atom and RSS branches. I want the reader to stop on the end element instead. Reading through a subtree reader does that: disposing it leaves the outer reader on the end element, even if the read throws, so the caller's next Read lands on the next sibling. The link reader should go through the same helper so both paths behave alike. Its own catch still applies.

The date problem is DateTimeOffset.TryParse using the current culture. Feed dates use English day and month names on the Gregorian calendar, so parsing under something like ar-SA fails. Parsing with CultureInfo.InvariantCulture fixes this. An unparseable date still leaves pub null, and the item still falls back to the fetch time.

The per-feed catch currently swallows everything, including the OperationCanceledException that comes from the caller's token. I'll filter it with `when (!cancellationToken.IsCancellationRequested)` so cancellation propagates while other feed failures are still ignored. Other providers need the same filter, and they probably also need invariant date formatting in their queries.

Tests should cover two cases. One is an item with no whitespace between its children under en-US, and the other is an item with newlines under ar-SA. Each should give exactly one item with the expected URL and a PublishedAt of 2 June 2025 10:00 UTC. A test that cancellation surfaces would also be worth adding.